On the slider selection screen, the combo boxes come up empty after their items are filled in. They should show the preset choices held in CmbSelectedItems (motor set, brake, encoder, cable, end unit, I/F, CC-Link connector cable, axis count, fitting), so the user sees the default configuration at once instead of blank selectors.

At this point the method has already finished populating the combo boxes, which is probably done through a switch that ends just above. Nothing then assigns SelectedItem, so every combo box still shows nothing. The intended defaults already live in CmbSelectedItems. The fix is to apply them right after population and before the motor-cable hyphen handling, so that later logic sees a real selection.

Not every default is guaranteed to be in the list for every model. For MotSet and Fitting I first check Items.Contains before assigning, because those lists probably vary by configuration. The others I assign directly, and I should still look at whether their lists always hold the default. The sibling slider view needs the same block, with guards on MotSet, Rust and Fitting, and it also needs the IoCable model text refreshed when the I/O cable is forced to "無し(00)". A test should check that each combo box shows its default after load, and that a missing MotSet or Fitting default leaves that box unselected without throwing.